The parameterless convenience overloads for adding assembly references, adding references by path or by name, and loading the core assembly all forward to their option-taking overloads with a bare literal 0. That hides what the default actually is, and it depends on an implicit conversion from zero to the options type. The forwarding calls should state the "no options" default explicitly, so the intent is clear and overload resolution stays unambiguous.

Today AddAssemblyReference(AssemblyReference), AddAssemblyReference(string), AddAssemblyReferences(StringCollection), AddAssemblyReferencesByName(StringCollection) and LoadCoreAssembly() each call a sibling overload with a literal 0 as the last argument. The sibling overloads take an options value, and the loop in AddAssemblyReferences passes an `options` variable through. So the options type is probably an enum, and 0 only works because C# converts a constant zero to any enum type implicitly. Someone reading these wrappers cannot tell which overload 0 picks or what it means. If an int-typed overload is ever added, the call could quietly start binding to it.

The fix is to pass DevExpress.DXCore.MetaData.ScopeOptions.None explicitly in each wrapper. I am assuming that None is the zero member of ScopeOptions and that the option-taking overloads are typed as ScopeOptions, which I still need to confirm where that enum is declared. If that holds, behaviour does not change at all; the wrappers just become self-describing. I am writing the name fully qualified rather than adding a using, because a using could clash with other names in this large file. Casting with (ScopeOptions)0 would also work, but it keeps the magic number.

Nothing else needs to change if the assumptions hold. A test should check that each parameterless wrapper gives the same result as calling the options overload with ScopeOptions.None, for example the same references registered and the core assembly loaded. That pins down the assumption that the default was always None.